Nothing checks how the alien transporter orb looks while it is being pulled. When the camera sees the orb in view and it is selected and being pulled, it should glow brighter. After release it should go back to normal emission. A test should pin this down so that regressions get caught.

The existing alien transporter tests run the point-pull script against a Scene and check spawn conditions, such as no orb spawning for a player who is not at the mission stage. None of them checks the orb's visual feedback. The highlight is probably written as an `_Emission` float through a MaterialPropertyBlock on the orb's Renderer, not by swapping materials. So the test reads the block from the Renderer on "Orb(Clone)" with GetPropertyBlock and does not inspect the shared material.

I compare two states of the same script, since that ties the glow to the pull itself and not to setup. The first state is the script cut off just before "release", where the emission should be 2.5. The second is the full script, where it should be back to 1. Checking the released state matters because a glow that never resets would otherwise pass.